The Grasshopper railing rail component has a name input, a profile input and a Rail output, but it never builds anything, so the output stays empty. It should create a rail from the given profile in the active document, so that users can build railings from their own rails.

Today the rail component registers its output, a GhVaRailingRailParam, and has an icon, but it has no solve step, so nothing reaches the Rail output. The post and baluster components are getting the same treatment, and I want all three to follow one pattern. In that pattern I read the name and the profile, and I return early if either one is missing. Then I call Tibo.Railings.AddPart on the active database with the kernel class "VaDbRailingRail" and the profile's Id. The kernel supplies the defaults for the rail's other values.

I let the kernel do the checking rather than testing the profile myself. AddPart should refuse an id that is not a profile object, and its status goes to AddVisualARQError. When the status is eOk, I wrap the new object's Id in a GhVaRailingRail.

A test should pin down three things: a valid profile gives a rail, a non-profile id gives the error, and a missing input gives no output at all.